The free-space check for a backup target only understands Windows drive paths such as "E:\Backup". On Linux, where the Wi-Fi backup service now runs under mono-service, every path like "/media/backup" reports 0 free bytes. Any rooted target path should report the free space of the drive it lives on.

Right now GetAvailableFreeSpace only measures a path if it contains ":\". It then takes the first three characters as the drive root and hands them to DriveInfo. Any other path returns 0, and so does a drive that is not ready. A Unix path never contains ":\", so on Linux the check always returns 0. That probably makes every target look full. Slicing three characters is also fragile. It assumes a single-letter drive at the very start and cannot handle a UNC path.

I will test rootedness with Path.IsPathRooted and get the root with Path.GetPathRoot. This lets the runtime decide what a root is on each platform: "E:\" on Windows and "/" on Linux. One catch is that on Linux "/" is the root of every absolute path, so a target on a separately mounted disk is measured by the space on "/", not on its own mount. That still needs a look. On Windows, Path.IsPathRooted is also true for a drive-relative path such as "\foo", and GetPathRoot then returns "\". DriveInfo probably throws on that, and the existing try catches it, so I should confirm the result is still 0. A relative path still returns 0. Tests should cover "E:\Backup" mapping to "E:\", an absolute Unix path getting a non-zero value on Linux, and a relative path giving 0. The doc comment needs rewording to describe rooted paths.